The revenue report export in the admin services no longer builds. Its calls to the shared Velvevio Excel helper still use parameter names that the helper no longer accepts. Its buy-type checks still use an admin-side BuyType enum instead of the OrderDetail BuyType in Core.Enums, which the rest of the project now uses. Please bring this file in line with the current helper signature and the core enum. The produced workbooks must stay as they are: the same merged title and totals cells, the same row heights and column positions, and the same start and end date rules per buy type.

The file builds two sheets. The detail sheet starts with a month-range title merged over columns 0 to 2 of the first row. Each item row shows a start date and an end date. A total row follows, with a "合計" label merged over columns 0 to 13, sums in columns 14 to 18, and a blank merged block over columns 19 to 23. The summary sheet has an unmerged label in column 0, four sums in columns 1 to 4, and a grand total in column 5. Every merged or totals cell is written through Velvevio.ExcelUtil.SetCell with named arguments columnIndex and isMerge. The date logic compares EN_BuyType against members of Models.Enum.BuyType.

Both of these are now stale. The other services show what the helper expects today: cellIndex for the target column, withMerged for the merge flag, firstRow, lastRow, firstCol and lastCol for the region, cellType, and rowHeight. In those services rowHeight replaces the old rowHeightInPix, page_row_col and similar names. BodyCellStyle and HeaderCellStyle changed too, with fontSize and isBold. Those two appear in other files, though, and this file only calls BodyNumericCellStyle positionally, so I leave that call alone. The admin-side enum namespace is going away, as one of the other files drops its ZendeVio.Admin.Enums using. Core.Enums.OrderDetail.BuyType is the enum the project now uses.

I want the smallest change: rename the named arguments at each call site and point the buy-type checks at the core enum. I could switch these calls to positional arguments with only rowHeight named, as the store report does with its header cells. But then each call would silently depend on parameter order, and the extent arguments here are easy to misplace. Keeping names like cellIndex and withMerged keeps the merge ranges readable next to the comments that explain them. Some calls pass a trailing positional 25 after cellType: null. That is legal only because every earlier named argument sits in its own position, so the rename must keep the order exactly. I also have to check that the parameter after cellType is still rowHeight, so that 25 keeps its current meaning.

The enum mapping needs the most care. The start-date rule excludes the plain purchase type, and I map that to 加購. The end-date rule allows three rental-style types, and I map them to 租借_主產品, 租借_組合品 and 加租_配件耗材. I still need to confirm that the integer values of these core members match the values in EN_BuyType for the rows this report reads. If they do not, rows will quietly show "*" or blanks in the wrong places, and nothing will fail at build time. A null StartDate or EndDate still gives an empty cell, and every type outside the lists still shows "*".

No other code in this file should need to change. The comments about hard-coded column indexes 14 to 18 and the 19 to 23 tail stay accurate, because no header moves. The summary grand total still adds the four per-row amounts. The model usings and enum files in the neighbouring services are being updated alongside this one, and I probably need to do a full build to catch any leftover call sites that use the old parameter names.

A test should export a small fixed dataset with one row of each relevant buy type, plus rows with a null StartDate or EndDate. It should assert the start and end date strings per row, the three merged regions on the detail sheet, the row heights of the title and totals rows, and that columns 14 to 18 and the summary columns 1 to 5 hold the expected numeric sums.